The enemy car cannot be beaten by driving. Ramming it with the player's bumper or hitting it hard leaves its health untouched, and nothing visible happens if its health runs out. It should lose health when the player's bumper hits it or when it takes a hard collision. When its health drops below zero, it should stop and start smoking, so the player can see the chase is won.

The enemy's health is the static CarSSAI.Health, which the missile code leaves unchanged. As far as I can tell, the enemy's own trigger and collision handlers probably don't touch it, and its route-following keeps driving whatever the health value is. I'll mirror the player car, which already damages itself on hard collisions (30 units take off 30/10000) and stays put below zero health. A bumper trigger should count only if it belongs to the player, so I check the collider's parent. Otherwise the enemy's own child "Bumper Trigger" would hurt it. A bumper hit takes off car.bumberHit. Collisions should use the same velocity-based rule as the player, so a softer 20-unit bump does no damage and a 30-unit one does.

When health goes below zero, the car spawns the smoke prefab once, parented to itself, and stops advancing along its route. The test needs to check each of these. The enemy's own bumper leaves health at 1. The player's bumper lowers it by bumberHit. A 20-unit collision changes nothing and spawns no smoke. A 30-unit hit at almost-zero health pushes it below zero and creates "smoke(Clone)" under the car. After Engine.Run(1), the car's position is unchanged.